Asking the finance module for the next voucher number of a journal, or of a journal header, does not work as the module is hosted today. The lookup finds the journal's header and that header's number sequence, but nothing in the module hands out the next number of that sequence, so the request never returns a number. The request should return the next voucher number of the header's sequence for the company. If the sequence reports an error code, the request should raise a server error instead of returning a value.

The journal voucher number handler already works out which sequence to draw from. It needs either a journal id or a header id, and throws ArgumentException if both are missing. It checks finance access for the company. If only the journal id is given, it loads the journal, rejects one that does not exist or belongs to another company, and takes over the journal's header id. It then reads the FinanceJournalHeader filtered by company and id, and stops with a message if the header has no FinanceSequenceId. At the end it passes the work on through ResolveAsync<string> with a VoucherSequenceRequest carrying the company and sequence id. That last step is where it fails: as FinanceAdministrationModule registers GeneralService, nothing answers that request, so the chain ends with no number.

The number itself comes from the stored procedure dbo.FinGetVouchSeq. It takes CompId and FinSeqId, gives the number back through the VouchNo output parameter, and signals failure through its return code. I want a Get(VoucherSequenceRequest) on GeneralService that first runs CheckAccessToFinance for the company. It then calls the procedure through Db.SqlProc, adds VouchNo as an NVarChar InputOutput parameter with size 50 and a ReturnValue int parameter, and executes. Any return code other than 0 becomes a WorkBookServerException naming the sequence, the company and the code. Otherwise it returns VouchNo as a string. I keep the error handling strict on purpose. A nonzero code means the procedure gave no usable number, and handing back whatever sits in the output parameter would put a bad voucher number on a journal.

The sequence handler could be written as a private helper that the voucher number method calls directly. I am not doing that, because the voucher number method already goes through ResolveAsync with the request type. Making VoucherSequenceRequest a real service operation keeps that path working, and other callers can send the same request as well, such as the finance year ending and the fixed asset journal. The access check therefore runs twice on the journal path, but both checks are for the same company, so that costs little.

I am also moving the journal voucher number handler into the same partial as the new sequence handler. Then the lookup and the number it resolves sit side by side, using the LedgerDto alias for the GeneralLedger DTOs, which this file needs to gain. The method has to be removed from the other GeneralService partial at the same time, or the class ends up with two identical Get overloads. Its body moves unchanged. The file probably also needs the DataAccess validation namespace for the parameter helpers. I should confirm that VoucherSequenceRequest resolves unqualified here, and that System.Data is in scope for SqlDbType and ParameterDirection.

Some edge cases stay as they are. When both ids are given, the header id wins and the journal id is ignored. A header from another company is reported as not found, because the query filters on company. A journal from another company is a server error, and a missing journal or a missing sequence is a user message. The procedure is only reached once a header with a sequence has been found.

The tests should run the request through a module host built from FinanceAdministrationModule, with a recording connection that answers the header, journal and company queries and fills VouchNo and ReturnValue when FinGetVouchSeq runs. One test sends only a journal id and expects the number from VouchNo. It should also check that the procedure runs exactly once with FinSeqId taken from the header and CompId from the request. The other test sends a header id, makes the return code nonzero, and expects a WorkBookServerException after a single call to the procedure.